The charting options grid and the chart context menu have three small bugs. From row 4 down, clicking the "shown" checkbox does nothing, although only the record cells there are painted blank. Right-clicking the chart outside any chart area throws an exception. Painting the series colour swatches leaks a brush on every paint. Shown toggles should work on every row, the empty-area right-click should simply show no menu, and painting should not leak resources.

In OnOptionsGridViewCellMouseDown, the guard returns for header clicks and for every row index of 4 or more, whatever the column. The comment says this mirrors the cells painted blank, but only the record cells are blank from row 4. The isShownCol checkbox is still painted there, so users see a checkbox they cannot toggle. I am narrowing the early return so that rows 4 and up are ignored only when the column is recordCol. The existing branch then handles isShownCol on every row through the same setter-forcing path. A test should click isShownCol on row 4 or later and check that the option toggles, and also check that a recordCol click on the same row still does nothing.

In the chart's context-menu handler, MainChart.HitTest can return no ChartArea when the cursor is outside every area. The code then reads hitTestResult.ChartArea.Name and throws. Items are already cleared before the hit test, so returning early leaves an empty menu, which seems right. Whether an empty strip still opens probably needs a look. In cell painting, a new SolidBrush is created per row and never disposed, so I am wrapping it in a using block.